The advanced search builds its WHERE text for list views, such as the super crown list, by putting user-entered search values straight into the SQL string. Values with quotes or other special characters can break the query or change what it matches. Search values should reach the database as bound SQLite parameters, so that any input filters correctly.

Today the super crown list's search path calls MyApplication.C_Search.Sqlwhere with EMAdvanceSearchType.SuperCrown and aDbkey. It gets back only a SQL string and hands that string, together with sqlSorts, to _crownListPresenter.BindingDataIndex. Right after that comes SetDisplayDataCount, which the comment says reads BCrownList.extraIdeaIndexList, so the order of these two calls must stay as it is. I want Sqlwhere to also return the values it currently splices into the text, as an array of SQLiteParameter returned through an out argument. That keeps each call site simple. It also avoids escaping quotes inside the builder, an approach I would only have to repeat for every kind of input.

The presenters' BindingDataIndex methods take a new parameters argument that defaults to null. Callers that have no parameters still compile unchanged, and the presenters pass the array through to their B*.GetBindingDataIndex. The sort handling stays the same and only appends ORDER BY text, so the parameter names must not collide with it. The other list views make the same change. A test should run a search value containing a single quote and confirm that the index list contains the right rows. It should also confirm that a search with no criteria still works when the parameters are null or empty.